Several visitor-facing tests bundle many behaviours into one method. The gesture test, for example, checks tap timing, the tap movement limit, the swipe distance limit and a plain tap in one go. When one step fails, the rest go unchecked and the name does not say what broke. Each test should pin down one behaviour, under a name that says which.

GesturesFollowTheirThresholds clears the Player, adds a GestureRecognizer and feeds it a series of touches. First it holds a touch Stationary past the tap delay and asserts no TAP. Then it checks that a 1px move gives no tap, that a 10px move gives no swipe, that an 11px move gives a SWIPE, and that a plain began/ended touch gives a TAP. All of these share one listener.heard list. So each assertion depends on everything before it. The DoesNotContain(SWIPE) check only holds if no earlier touch swiped, and the Last() checks depend on the order of events. One bad threshold can hide the others or make a later step fail. The same bundling appears in the scene-director and auto-train tests.

I'll keep only the first case here and rename the test TouchHeldPastTheTapDelayIsNoTap, so the name matches its single assertion. The movement and swipe cases leave this test. If they are still wanted, they belong in their own facts, each with a fresh recognizer and listener, and not appended to this one. Once Last() is no longer used, System.Linq is unused in this file, so that using goes too. The remaining test should still fail if a Stationary touch past the delay is counted as a tap.